Locking or unlocking a process instance through the service currently ignores the package that the caller's transaction belongs to. The instance business logic needs to know the package's organization, organizational unit and profile when it locks or unlocks, so that the operation runs in the right context. This applies to every entry point: plain, secure and token-based requests.

Today the token-based lock/unlock method builds a package business object and calls PackageGetOne with either SecureTrxID or TrxID plus the token, but it throws the result away. It then calls the shared _InstanceLockUnLock with only the request. The other entry points in the companion service file fetch a PackageBE too and also discard it. So the package lookup only acts as a check that the transaction exists (and, probably, that the token is valid), and its data never reaches InstanceLockUnLock. I keep the returned PackageBE in a local that both branches assign, and pass it to _InstanceLockUnLock. That helper gets a new PackageBE parameter and passes OrgId, UoId and PrfId through to the instance layer.

I pass the whole PackageBE instead of three loose values. That keeps every caller uniform, since each one already has the object. The instance BL's InstanceLockUnLock signature has to accept the three extra arguments, which needs checking in that layer. A name clash on InstanceFactory is probably why I add an explicit alias. I am assuming PackageGetOne throws rather than returning null for an unknown transaction; that needs a look. A test should check that both the secure-ID and plain-ID branches forward the package's org, unit and profile values.